The ListaDBStorici control, like the other embedded controls that talk to the ERO database, reaches SQL Server through the legacy SQLOLEDB provider. It silently puts a fixed Provider in front of whatever is set in ParametriConnessione. That ties us to an old OLE DB provider that has to be installed on each client. Callers of the public EseguiSQLRS also see OLE DB reader types. We want this control to connect to SQL Server natively, using ParametriConnessione exactly as given and handing back native SQL Server readers, in line with the sibling controls.

Today cntListaDBStorici keeps a form-level GlobERO of type OleDbConnection. ImpostaConnOleDb builds a new OleDbConnection whose connection string is "Provider=SQLOLEDB;" followed by m_ConnString, then opens it. EseguiSQLRS builds an OleDbCommand and hands back an OleDbDataReader by reference. Oddly, CaricaDBStorici already opens a SqlConnection on m_ConnString in its Using block, yet it declares its reader as OleDbDataReader. So the file already mixes two providers, and System.Data.SqlClient is already imported.

I am switching the OLE DB types in this file to their SqlClient equivalents: GlobERO, the connection ImpostaConnOleDb returns, the command and reader in EseguiSQLRS, and the reader in CaricaDBStorici. After that the System.Data.OleDb import can go. The ConnectionString now becomes m_ConnString on its own. SqlConnection rejects a Provider keyword, so any ParametriConnessione value that still includes one will now fail to open. The comment about the fixed provider becomes stale and needs rewording. I am keeping the name ImpostaConnOleDb, even though it is misleading now, because the sibling controls keep it too and a rename is unrelated churn.

EseguiSQLRS is public on a COM-visible class, so its signature changes. Callers that pass an OleDbDataReader need a look. Any SQL that reaches EseguiSQLRS with "?" placeholders would also break under SqlClient, so it is worth checking that none does. A test should open the control with a plain SQL Server connection string and confirm CaricaDBStorici fills the list. It should also confirm that EseguiSQLRS returns a usable SqlDataReader. Finally, a failed command should leave rs as it came in.